In the in-game health display, the local that holds the last two digits of the mm:ss:cc readout is named `milliseconds`, but it holds hundredths of a second (0–99). The name misleads anyone reading or changing the formatting and should describe what the value really is.

SetHealth clamps health and then splits it into minutes, seconds and a third field. That third field is computed as the fractional part of health times 100f and cast to int, so it runs from 0 to 99. It is then printed with "D2" in every entry of _health. That makes it hundredths, yet the variable is called milliseconds. Someone trusting the name might "fix" the multiplier to 1000 or widen the format to three digits, which would break the display. The game-over time-played readout has the same misnamed local, and I'm renaming it there too so both stay consistent.

I'm only renaming the variable, to hundredths. I'm not changing the arithmetic or the "D2" format, so the text in _health stays exactly as it is. A test should pin that output. The clamp comment says a negative remaining time should read 00:00:00, so that case belongs in the test along with a normal value.